Two test classes each keep a private copy of the helper that runs the openssl command line, and the copies have already drifted: one takes a working directory and the other does not. Tests should share a single openssl helper that can optionally run in a given directory.

Today one test class has a static OpenSSL(dir, args) that sets WorkingDirectory. Another has OpenSsl(args), which leaves the working directory unset. Otherwise the two bodies are the same: start openssl with UseShellExecute off, redirect stderr, drain it with ReadToEnd before WaitForExit so the child cannot block on a full pipe, then assert the exit code is 0. I'll move this into the shared static test helper class that already has the TargetInvocationException unwrapping. It will be public static OpenSsl(string args, string dir = null). Putting args first with dir optional lets the existing no-dir calls compile unchanged.

When dir is null I pass an empty string as WorkingDirectory, which should mean the current directory, as before. The DefaultSiteSSLRound calls need their arguments swapped to (args, dir). Both private copies go away. The other class's calls probably resolve to the shared helper through a static import or a base class, and I still need to check that. The existing SSL tests pin this down: the CA and certificate files must land in the given directory.